The report generator still depends on the NGReportGen.NGDataStr namespace, and that dependency is being retired. The barcode-type checks in the scanner report loader must keep resolving to the EvraLin barcode type without it, and the project must build cleanly. Reports should look the same as before: 1D and 1D concat selections still list scan tones, and other barcode types still do not.

Right now the file imports NGReportGen.NGDataStr and compares BarcodeTypeListIndex against (int)BarcodeType.Type1D and (int)BarcodeType.Type1DConcat in two places. The first check, inside the group loop, decides whether to clear ScanToneList and pass the barcode type into LoadScannerParameters. The second, after LoadNotes, decides whether to call LoadScanToneList. I am dropping the NGDataStr import, so I want these comparisons to bind to one enum. Because the code sits in namespace EvraLin, the bare name probably already resolves there. I still write EvraLin.BarcodeType at the comparisons, because they decide whether scan tones show up in the report. I prefer that to an alias or to keeping the import. The cast (BarcodeType)BarcodeTypeListIndex passed to LoadScannerParameters stays unqualified, so I need to confirm it resolves to the same EvraLin enum and not to something pulled in through MeltaLor or the remaining usings.

The companion file drops its SDConstants alias for EvraLin.NGReportConstants, so I need to make sure nothing there still uses SDConstants. I also need to check that no other code relies on types from NGDataStr. A test should confirm two things. First, selecting the 1D or 1D concat index still produces a scan tone list, built from the last group loaded because each branch clears it first. Second, every other index produces none. That only holds if the enum's integer values still match the list indices.